Manager singletons are reached through the long generic base form, such as `SingletonMonoBehaviour<EnemyEditorManager>.Instance`. This makes the enemy count editor and related gameplay code noisy and harder to read. Call sites should reach each manager as `EnemyEditorManager.Instance`, with no change in behaviour.

In EnemyCountChanger, both the initial count display and the input-field handler reach the editor manager through `SingletonMonoBehaviour<EnemyEditorManager>.Instance`. One call gets the saved override via `Count`, the other saves the clamped value via `ValueChanged`. EnemyEditorManager derives from `SingletonMonoBehaviour<EnemyEditorManager>`, so the static `Instance` is inherited and can be named through the derived type. `EnemyEditorManager.Instance` binds to the same static member and returns the same object. This is a naming cleanup only, and the arguments and order of calls stay as they are.

I'm making this change across the codebase rather than adding a local alias or cached field. A cached reference could go stale if the manager is destroyed and rebuilt. The same rewrite applies in EnemyManager, MenuManager, EnemyController and EnemyEditorManager itself, including the `SingletonSerializedMonoBehaviour<...>` users such as EnemyManager and UIManager. Nothing new needs a test. The existing behaviour still needs to hold: a saved editor value should still override the table default in the count display.